The private lock object in Mp3ListagoViewModel that guards SourceSongList is misspelled as "_soureSongListLocker". That makes it harder to find and read. It should be spelled correctly everywhere it is used, with no change in behavior.

Mp3ListagoViewModel declares a readonly object, _soureSongListLocker, and locks on it in two places. One is PerformRemoveSongsFromSourceListCommand, where it copies SourceSongList into a new ObservableCollection and removes the selected songs. The other is the path that merges DataModel.SourceSongsToAddFinal into a List<Song> copy of the source list. The field name drops the "c" from "source". Anyone searching for "source" around the locking code misses it, and the typo makes people wonder whether it is a different lock.

I'll rename the field to _sourceSongListLocker and update both lock statements so they still share the same instance. The field is private, so the rename probably stays inside this class, but I still need to search the project for any other use of the old name. Nothing about locking or list handling changes. A build is the real check: if any use of the old name is missed, compilation fails.